The events-handling hub code imports its Enterprise domain types under aliases spelled "Enterprice…", for example EnterpriceHandlingEventDescription, EnterpriceSourceDescription and EnterpriceVideoServerId. The misspelling then repeats in every converter signature and switch arm that uses them. It is easy to grep for the wrong word, it looks careless in review, and it clashes with the TelreRex.Enterprise namespace sitting right beside it. The aliases should be spelled "Enterprise…" throughout this file, as part of a broader cleanup of misspelled and cryptic names across the API projects. Behaviour must stay exactly as it is.

The file pulls six domain types in through using aliases: EventFullDescription, HandlingEventNotification, NewEventDescription and SourceDescription from Domain.EventsHandling, plus AnalyticsServerId and VideoServerId from Domain.Shared. Every one of those six aliases carries the prefix "Enterprice". The aliases exist to keep the domain types apart from the same-named SDK types under TelreRex.Enterprise.SDK.API.EventsHandlingHub. The converters all return those SDK types by their fully qualified names and take the aliased domain types as parameters. The misspelling is in the alias block and in every place that uses those aliases.

The fix is a rename and nothing more. A using alias only lives inside its file, so changing its spelling cannot alter any public surface. Within this file the uses are ConvertWithActions, the two Convert overloads for new-event descriptions and notifications, the cast inside ConvertWithActions, the SourceDescription converter, and SendAsyncInternal in the nested sender class. In the SourceDescription converter the analytics and video server ids appear as type patterns in a switch expression. I could drop the aliases and write the full domain names, but the converters already use long fully qualified SDK names, and the aliases keep the domain side readable. They also avoid ambiguity with the SDK's same-named types. Fixing the spelling keeps that structure and removes the noise.

One thing to watch is the switch in the SourceDescription converter. The arms EnterpriceAnalyticsServerId and EnterpriceVideoServerId read like constant patterns, but they are type patterns on the aliased types. After renaming, the alias names must resolve to the same types, or the compiler could read a bare identifier differently. As long as every alias is renamed together with all its uses, nothing resolves differently. The discard arm still throws NotSupportedException, and a null ServerId still falls through to it.

Other files in the same cleanup follow the same idea. DNVAS and DNVAA become AnalyticsServerAuthenticationApi and AcquireApproveApi. Typos such as permissionsComposistionReporter, attibutes and tiggers get fixed. The misleading miscRolesLookupReporter becomes userRolesLookupReporter. All of these are local to their files, so I don't expect a ripple effect. I should still search the whole solution for any leftover "Enterprice" in comments, XML docs or other alias blocks, so the spelling is consistent afterwards. Before assuming the hits are all local, I'd check whether any appear in serialized names or string literals.

Because nothing observable changes, the main check is that the project still compiles with no new warnings. The events-handling hub behaviour also has to stay the same. ConvertWithActions should still put the event itself first, followed by its notifications. The notification converter should still throw NotSupportedException for unknown subtypes. The SourceDescription converter should still map the two server id types to ServerKind.AnalyticsServer and ServerKind.VideoServer.

If existing tests cover these converters, they should pass unchanged. If they don't, a small test is worth adding: give the SourceDescription converter an analytics id, a video id, some other id and a null, and check the two mapped kinds and the two NotSupportedException cases. Another test should check that ConvertWithActions puts the base event first. Those guard against a rename that binds to the wrong type.